In HomeSceneMgr.DsTrackBtnEventInHomeScene, the local that holds the room tracking code is named c1r2. The name says nothing about what it holds, so readers have to work it out from the switch. It should get a name that says it is the room's code. Tracking behaviour must not change.

DsTrackBtnEventInHomeScene switches on instance.CurSceneType and sets a string code: "1" for LIVINGROOM, "2" for DININGROOM, "3" for BEDROOM, "4" for BATHROOM, and "8" for everything else. It then passes that string as the second argument to GarfieldDsTrack.CustomEventFlow("homewnd_click", ..., BtnID, string.Empty). The logic is fine. The trouble is the variable name c1r2, which is opaque and does not match the comment above the switch about room tracking codes. Renaming it to roomCode makes the intent readable at a glance.

I am keeping this a pure rename. Turning the switch into a lookup table or changing the default would widen the change, and it might alter what gets sent. The local is confined to this method, so nothing else in the class refers to it. Every string value, the default "8", and the argument order to CustomEventFlow stay exactly as they are. A test, if one exists, should check that each scene type still produces the same code, and that the default still yields "8", in the homewnd_click event.